The print preferences class reads every stored value through the preference repository's indexer: whether to print cells without zeros, whether to print watermarks, the last selected printer and its display name, and the per-printer change settings. This should change so that all reads go through the repository's dedicated value-retrieval call, while writes keep their current form. The class should behave the same to callers but no longer depend on the indexer getter for reading.

Right now the getters for PrintCellsWithoutZeros, ShouldPrintWatermark, LastSelectedPrinterDisplayName, LastSelectedPrinter and ChangePrinterSettings all read with _preferenceRepository[key]. The setters for the last three write with the same indexer. The keys come from PrintMetadataKeys, and each one probably carries its value type, since a bool, a string and an IDictionary<string, ChangePrinterSettings> all come back without a cast. The repository's read surface is probably moving to a GetValue method. That could be because the indexer getter is going away or because GetValue handles missing keys or typing differently. Which of these it is still needs a look in the repository and in the other files that change with this one.

I am only moving reads to GetValue(key) and leaving the setters on the indexer, which suggests the indexer's setter stays. I need to check that GetValue is generic over the typed key, so that no casts appear here. I also need to check what it returns for an unset key. The two bools and ChangePrinterSettings matter most, because callers probably expect a usable default and not a failure. A test should pin down that each property returns the stored value after a write. It should also check that an unset key gives the same result as the indexer gave before, especially for the dictionary-valued ChangePrinterSettings.